When a job file is opened, the right-hand panel that shows the linked devices of the previously selected node is only cleared, not disposed. Its user control and resources stay alive, so opening job after job leaks controls and handles. The panel should be fully cleaned up on job load, the same way it is when the selection changes.

Today there are two different ways of emptying splitContainer.Panel2. The job-loading path calls Panel2.Controls.Clear(). That detaches the linked-devices user control but does not dispose it, so its window handle and resources stay alive until the garbage collector gets to them, if it ever does. The node-selection path loops while Controls.Count != 0 and disposes Controls[0]. Disposing a child control also removes it from its parent's collection, which is why that loop ends.

I'll pull the dispose loop into a small private helper and call it from both places, in place of Clear() and in place of the inline loop. This is better than adding a dispose step after Clear(), because once Clear() runs the panel no longer holds the controls to dispose. Sharing one helper also keeps the two paths from drifting apart again.

Edge cases: an empty panel is a no-op. Probably only one control is ever present, but the loop handles more than one. A test should load a job after selecting a device and check that the old user control is disposed and that Panel2 is empty.